The static methods behind the JScript helper functions in the compiled script classes have meaningless names (lei through leq here, and other letter triples in the sibling script classes). Stack traces, debugger sessions and code reviews show these names, and nothing ties a method to the helper it implements, such as edvar, edvcode or edvDebugPause. Each implementing method should carry a descriptive name matching its helper, and every helper declaration must still bind to the right method. Scripts should behave exactly as they do now.

In this class, the global setup code declares nine nested JScript helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. These are edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each call passes the class's type handle, the JScript-visible name, and a string naming the static method that implements the helper. Those strings are "lei" through "leq", and the methods further down carry the same names. It is unclear why they were given these names. They say nothing about what the method does, and the only way to map lei to edvcodelinked is to read the declaration block. The comment above that block even describes the range as "lei to leq".

My plan is to give each implementing method a PascalCase form of its helper's name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The method-name string in each declaration has to change in step. The declaration probably finds the method by that name on the given type, so a mismatch would fail when the script initialises, not when the code compiles. I could have kept the short names and added a comment beside each one. But the name is what shows up in stack traces and the debugger, so renaming is the fix that actually helps. Signatures, return types and JSFunction attribute flags all stay the same. EdvDebugPause keeps HasStackFrame on top of the flags the others use.

Casing needs a closer look. The JScript-visible fields keep their lowercase names, so the class ends up with a field edvDebugPause beside a method EdvDebugPause. That is also true of edvar beside EdvVar, and so on. C# treats these as distinct members. I still need to check that the runtime's method lookup for JScriptFunctionDeclaration is case-sensitive and won't be confused by the field. The class is also partial, so I need to confirm that no other part of it already defines a member with one of the new names.

The same renaming applies to the sibling script classes. In those classes, hez through hfc, kvp through kvs, and gfg and gfh map onto the same set of descriptive names. Because the methods are static members of different classes, reusing the names across classes causes no clash. Each class's declaration block has to be updated to the new strings, in whatever file holds it. Comments that cite the old names need the same treatment. In this file that is the "lei to leq" note. In the synchro export class there is a comment that refers to "kvp" and should now say EdvCodeLinked. I also have to search for any other place that refers to these methods by their old string names.

Nothing about behaviour should change. Every helper still reads the client from slot 0 and the data object from slot 2 of the parent StackFrame, as the existing comments describe. Renaming a method doesn't touch that layout.

A test should run each affected script class's global initialisation and confirm that every helper declaration resolves to a method. A stronger check uses reflection to assert that each method-name string passed to JScriptFunctionDeclaration exists as a public static method on that type. Beyond that, calling a couple of helpers from a script, for example edvar and edvcodelinked, should give the same results as before. The debug pause path through edvDebugPause also needs checking, since it is the one that depends on the HasStackFrame flag.